The card-opening screen script is hard to read because many locals have throwaway or misspelled names. There is the typo translatioOffset, a lone t reused for every particle and highlight transform in the reset path, a c for card buttons, an r for the card's RectTransform in the layout math, and an n that silently means the lowest fan index to show. I want these renamed to say what they hold, so the fan, reveal and reset logic can be followed and changed safely. Behaviour must stay exactly the same, since this is a readability cleanup across the codebase.

Right now the card opening code works, but its locals hide their meaning. In the method that builds the fan, the vertical per-card offset is stored as translatioOffset, which is a misspelling. It sits next to translationDelta, so the two are easy to mix up when reading the transx/transy lines. In the reveal step, a local n is set to ishow - 4 and used as the lower bound of a while loop. The name n is also used elsewhere in this class for pack.cards.Count. A reader could easily think the loop compares against the card count when it is really a floor index.

The cause is just naming, so the fix is renaming and nothing else. I rename translatioOffset to translationOffset in both its declaration and its one use when computing transy. I rename the loop floor to lowestIndexToShow, so the condition says outright that it shows cards from ishow down to four below it while ishow stays non-negative. The two places that hold a single card button in a local called c become fanCardButton and cardButton, depending on context. The branch that handles the fan card at ishow gets the more specific name. The loop over a up to ishow + 6 gets the plain one, since it only resets rotations.

The reset block is the biggest one. A single Transform t is reassigned to Trail, EdgeParticlesParent, the fly-out particles, GodRays, the rare fly-out particles, CardHighlight, CardGlowReveal, CardConfettiCanvas and finally Card. Each is null-checked and deactivated, or, for Card, has its rotation and positions zeroed. I considered splitting this into a small helper that deactivates a transform if present. That would change structure, though, and the Card case behaves differently. So I keep the one reused variable and just call it partTransform. CardConfettiCanvas is handled twice in a row. That is harmless because disabling twice is idempotent, and I leave it as is rather than mix a behavioural edit into a rename.

In the scroll layout, r becomes cardRect. The anchoredPosition expressions keep their exact form: offset 5.4f, the n <= 3 branch, and the odd n with odd i branch adding half a width. I only substitute the name, so the floating-point evaluation order doesn't change. The n in that block is left alone because it is a different variable from the renamed loop floor.

There are some edge cases to watch with renames like this. First, the new names must not shadow or collide with other locals in the same scopes. The while loop inside the braced block already has GameObject cardButton declared inside it. lowestIndexToShow sits in the enclosing block, so there is no conflict. The later loop's cardButton needs checking against any other cardButton in that method. Second, every use of the old name must be covered, or the compiler will catch it. That is the main safety net here. The other files touched in this sweep follow the same pattern: num, text and aux become descriptive names, and redundant casts go away. Nothing outside this file refers to these locals, since they are all method-local.

There is no new behaviour to test. The check is that the project compiles and that opening a pack looks the same as before. The fan should be spread with the same rotation and translation, four extra cards should be shown behind the current one, particle and highlight objects should be off after reset, and the layout should be the same for packs of three or fewer cards and for larger odd and even counts. An existing play-mode or snapshot test of card positions, if there is one, should pass unchanged.